The run test scene registers only three trinkets per rarity, which probably leaves nothing spare once a chest's slots are filled, so refilling a slot after a trinket is taken cannot be exercised. The fixture needs a larger per-rarity pool, with the run tests' expectations matching it.

Right now RunScene builds 17 trinket content objects. Indices below 12 cycle through the four rarities via i % 4, which gives three of each, and are unlocked by default. Indices 12 to 15 are locked Commons. Index 16 is unlocked but multiplayer-only. With only three per rarity, a chest probably shows the whole pool for a rarity, so a refill has nothing left to draw from. I'll raise the count to 25, so the i % 4 cycle below 20 gives five per rarity. That keeps the same shape: four locked Commons at 20 to 23 and the multiplayer-only trinket at 24. I'm not adding a special refill case, and the comment will say why the pool is larger.

Every hard-coded count in RunTests moves with this. The initial active trinkets become the first 20. The cursed count goes from 3 to 5, one rarity's worth. The daily run expects the first 24, which is everything except the multiplayer-only trinket. The "added" check in the wave test subtracts 20. Anything else that relies on the old indices still needs a look.